The online lobby's subscription purchase lacks test coverage. A declined purchase should leave the player unsubscribed with a failure message. A completed purchase should confirm the community subscription and refresh the table list, so seats taken meanwhile no longer appear free.

Nothing currently checks what happens in the lobby when the player buys the subscription. In the test setup, clicking btnBuy probably ends in a decline, so I can assert that _contributo reads "operazione fallita:PaymentDeclined" and _isSubscribed stays false. I can't easily make the store succeed, so I invoke gc.iapButton.onPurchaseComplete directly with a bare Product. That exercises our handler without depending on the store.

The interesting part is that the client should ask the server for the tables again after a successful purchase. To prove it, a second player, Bruno, sends HELLO and SIEDI 2 1 before completion, and I wait for SEDUTO. Then I wait until the scroll view has four children again and the siedi2_1 button is gone. Checking both conditions keeps the test from passing on the stale list. Finally I assert the subscribed message.